The admin window's tab strip has no Employees tab and no Master Tools tab. Administrators cannot reach those screens from there, and hot links that point at employees or tools have no tab to land on. Both tabs should appear in the admin window, after History and before Groups.

AddTabs registers each tab through AddTab, passing a caption from GUIStrings, an optional HotLinkTargetTypes value, and a factory for the view model. History also passes a factory for an explicit view. Groups, Templates, Units and the others pass only a manager built from mInfo. Employees and master tools are absent from that list, so neither screen appears and the EmployeesTab and ToolsTab hot-link targets have nothing to route to. I'll add two calls between History and Groups. They use GUIStrings.Employee and GUIStrings.MasterTools, the EmployeesTab and ToolsTab targets, and factories that build EmployeesManager and MasterToolsManager from mInfo, matching the Groups pattern.

These managers live in ToolControlGUI.Employees and ToolControlGUI.MasterTools, so both usings are needed. I'm assuming the managers resolve their views the same way GroupsManager does, without an explicit view factory, and that their constructors take mInfo; that still needs a look. A test should confirm the tab order and that both hot links select the right tab. The Licensing import suggests some gating, which I'll check against.